This screen decides each user's organisation lookup and whether they may change the operator filter by checking their business organisation type. It still checks the old type names, so sales-company, dealer and OEM users no longer get the right lookup code or edit rights. Each of these three levels should again be matched and treated as before.

Today GetUserAuth compares Global.RunTimeInformation.BusinessOrganization against Company, CompanyDealer and Group. Company looks up "B00" and locks qsR_Vop to NoEdit. CompanyDealer looks up "B10", does extra work only when userAuth is not null, and sets NoEdit. Group looks up "A20" and sets AnyEdit. The organisation types have probably been reworked, so these old names no longer describe the levels this screen serves. I want the sales-company level on the "B00" branch, the dealer level on the "B10" branch and the OEM level on the "A20" branch. I also want to keep the lookup codes, the null check and the edit modes as they are. The fix is only to change which member each branch compares against. I am not moving this into a shared helper. Other screens map their levels to these codes differently, and some grant different edit modes, so one shared mapping would be wrong for some of them.

Each of those other screens already has its own matching update. I still need to look at how each one handles a type that matches no branch. A test should pin down, for each of the three types, the lookup code used and the qsR_Vop.EditMode that results. It should also cover a dealer with no related organisation, where userAuth is null.